Backing up and restoring the Turbo database does not work reliably on a case-sensitive file system with '/' separators. The code builds the database folder path Windows style and keeps the database's own casing, while the server keeps its tables in a lower-case folder inside its data folder. The result is stray folders beside the data folder, and a restore that may not land where the server reads. Backup followed by Restore from the main form should put the server's data back exactly as it was at the backup, with one Turbo folder, the one the server uses.

Today the open path sets databaseLocation to connection.Location + "\\" + database and creates that folder if it is missing. Restore extracts the zip into dataLocation + "\\" + database + "\\". On a '/' file system the backslash is just a character, so opening creates a sibling folder literally named "<folder>\Turbo". The database fixture's cleanup says as much and deletes every "<folder>*" directory. Zip.LocalPath covers for this: it turns '\' into the local separator and then searches the parent for a sibling whose name matches case-insensitively. That makes the code seem to find the right folder, but it only hides that our own path names a folder the server does not use.

The server names its database folder in lower case (lower_case_table_names in my.cnf). So I will build both paths with Path.Combine(location, database.ToLower()). Keeping the case-insensitive search in LocalPath would only keep guessing, so I will cut it back to replacing separators and trimming a trailing one. That still works for callers that end a folder with '\'. On Windows, Path.Combine and lower case give the same folder as before, because that file system ignores case. Once no stray sibling appears, the fixture can delete just DataFolder.

The old direct test, RestoreBringsBackTheTablesOfTheBackup, calls Database.Restore itself and never checks for the sibling folders, so it does not check what a user actually does. I will replace it with a test that drives Form1. It sets ExpertMode, points embeddedMySqlLocation at the fixture's MYSQL_HOME copy and reopens Turbo with chckBxOpen. It records a TurboAct's PwmFrequency, read back through a fresh load, then clicks btnBackup. It changes and saves the value, then clicks btnRestore. A timer answers the file dialog by typing the backup's path into the focused box and accepting.

The test should pin down three things. After the backup, the only Turbo-like folder among the data folder's siblings and children is "<folder>/turbo". After the restore, the database is open again. The stored value is back to its value before the change. The form is closed in a finally block so a failure does not leave it open.